When a user has opted in to beta releases and runs the app under Mono 6.8, building the beta version string fails. That call uses a culture-aware case-insensitive Replace, which Mono does not implement. Beta version detection needs to work there the same way it does on .NET.

In MMHUpdater, when gBetaReleaseOptIn is set and the lowercased lVNumeric contains "beta ", the code strips " Beta " out of lVNumeric to build pVersionString. It then splits that on spaces and works out the beta-adjusted version. The Replace call uses StringComparison.CurrentCultureIgnoreCase. Mono 6.8 does not implement the culture-aware overload, so this path breaks on Mono, and only for users who opted in to betas.

The text being matched is a fixed ASCII marker, and culture rules add nothing to it. So I switch the comparison to StringComparison.OrdinalIgnoreCase. I'm not rewriting it as a ToLower plus Replace combination, because the single overload keeps the original casing of the rest of the string. Ordinal ignore-case still matches "beta", "Beta" and "BETA". I'll add a short comment saying why the comparison is ordinal, so nobody switches it back. A test should check that a string like "2024.01.05 Beta 3" becomes "2024.01.05 3" and that the beta branch then parses the same way as before.